The change-password popup, opened from the account popup's change-password button, does not work with the rest of the game. It closes, shows errors and sends its request through older helpers (UiManager.Ins, the Password MD5 helper, ApiManager's HTTP call and DataGame.user) that the other popups no longer use. Players need to change their password from the menu: the popup should close like the other popups, show its validation messages as on-screen notices, and send the change request to the game server over the existing network connection.

Today PopupDoiMk closes itself with UiManager.Ins.ClosePopup and reports problems with UiManager.Ins.ShowMessage. It stops early when the isUseMkLv2 PlayerPrefs flag equals 1, when any of the three fields is empty, or when the new password and its confirmation hash differently under Password.GetMD5String. It also refuses a new password whose hash matches DataGame.user.PasswordLogin. It then calls ApiManager.Ins.ApiChangePw with DataGame.user.email and the hashed old and new passwords. The menu and account popups now rely on base.Init and base.Show, and the gift-code tab on CanvasNotice.Instance.ShowTextNotice and Network.SendMsgUtils. This popup is probably the last one still built on the old path, which is why it fails once opened from PopupTaiKhoan.

I'll make Close call base.Close so it behaves like PopupMenu and PopupTaiKhoan. I'll swap every ShowMessage for CanvasNotice.Instance.ShowTextNotice and keep the same texts and translation keys. I'll hash with StartMenuManager.GetMd5Hash, which is probably what login uses, so the server compares like with like. The request goes through Network.SendMsgUtils.DoiMatKhau with only the old and new hashes, because the socket session already knows the player and needs no email. The new-equals-old check depends on DataGame.user.PasswordLogin, which this path no longer uses, so I'm dropping it. Whether the server rejects an unchanged password, and how its reply reaches the player, still needs a look.

A test should check four things. The level-2 flag blocks the request and shows its notice. Any empty field shows the txt_NhapDuLieu notice. A mismatched confirmation shows txt_mkMoiKhongGiong. Valid input sends exactly one DoiMatKhau with the GetMd5Hash values of the old and new fields.